Hardware panel devices always open their live, pattern and playback streams as RTSP. Devices that serve a different stream format are therefore opened with the wrong protocol. Instead, the stream format should be chosen per device, so the panel works with cameras that do not use RTSP.

In this file, each place that builds stream settings for a hardware device sets StreamFormat to StreamFormates.RTSP. That covers the live view built from info.Credentials, the pattern view built from patternData.Credentials, and playback built from playback.Credentials. StreamType already comes from the device (dev.StreamType), but the format is fixed. Any device that speaks something other than RTSP gets the wrong protocol. I switch all three sites to StreamFormates.Auto so the player detects the format itself. I don't add a per-device format field, because it would have to be filled and kept in sync for every device.

The other settings stay the same: high resolution, hardware decoding and NoSignalTimeout. Auto probably needs support in the enum and in the player. That code is in other files and still needs checking. In particular, I need to confirm that Auto still resolves to RTSP for existing RTSP devices. Tests should check that live, pattern and playback all request Auto, and that an RTSP device still connects.